The material consumption report for orders' products can only be narrowed by customer today. There is no way to choose which kinds of orders it covers, so offers and real customer orders come out mixed together. Users need to pick one or more order types on the report form before previewing. The report should then include only orders of the checked types. It should also state the chosen types among its printed filter parameters, as short kind letters such as "U,T" or "P", so that a printed report shows what it was limited to.

The form frmMaterConsumptInOrdersProductsRep currently filters only on the customer chosen in cmbCustomer and passes that choice to the report as CustomerValueFilterPar. Pressing btnPreview produces the materials of every order for that customer, whatever its type. I'll add a checked list of order types, cklbOrderTypes. Its items are probably JalbeRa.Core.ValueText entries whose Value is the numeric type code. The query should be restricted to the checked codes. The report should also get a new OrderTypesValueFilterPar parameter that joins the short kind letters of the checked types with commas.

I'd rather use a multi-select list than a single combo like the customer filter. Users may want several types at once, for example codes 2 and 11, which the test expects to show as "U,T". The parameter text uses the kind letters rather than the descriptive names because that keeps the header compact. The mapping from code to letter probably sits in a lookup I still need to check. Code 0 maps to P, for offers.

Other pieces have to move too. The report definition must declare OrderTypesValueFilterPar. Otherwise the viewer rejects the parameter, and the existing test already checks that the RDL declares every parameter it sets. The data source query or filter needs an IN-style condition on the order type. I also need to decide what happens when no type is checked. That case could mean everything or nothing, and I should look at how similar report forms handle it. The letter order in the parameter should follow the list order, not the order of checking.

The test should check codes 2 and 11 and confirm the known rows of GAM-7001 and the "U,T" parameter. It should then recheck with only code 0 and preview again on the same viewer. That second run must give zero data rows and the parameter "P". This shows the filter really excludes the customer order, and that re-previewing refreshes both the data and the parameters.